When an FTP or SFTP export row fails partway, the cleanup that should delete the partly uploaded remote files looks for the wrong names. It uses the bare generated name, while the files on the server carry the document or index extension and, when PGP encryption is on, the PGP extension too. So broken uploads stay on the server, and the debug log does not show the real remote name either. Cleanup and logging should use the exact remote file names for both the document and the index file, with and without encryption. Downstream consumers must not pick up half-written exports.

Right now, after `CreateUniqueFileName` returns `name`, I copy it unchanged into `filename`, and into `filenameidx` when the index output is enabled. Those two variables serve three purposes. They feed `UploadDocument`, which appends the extension itself. They go into the "FTP uploading docid" debug line. And they tell the `finally` which remote files to delete once `locked` marks the row as failed. For the first purpose the bare name is correct. For cleanup it is wrong, because the uploaded objects are named `name.ext` plus, when `target.EncryptWithPGP` is set, `target.PGPExtension`. The existing comment even admits that cleanup works without the extension or PGP extension. The deletes therefore miss, and the failed files remain.

I will separate the two roles and not make `UploadDocument` report back what it wrote. I compute `pgpext` once per row: `target.PGPExtension` when encryption is on, otherwise an empty string. After that, `filename` becomes `{name}.{filedownloadext}{pgpext}` and `filenameidx` becomes `{name}.{idxfileext}{pgpext}`. `UploadDocument` then gets `name` directly, in both the split-to-docs branch (with the `_doc{n}` suffix) and the normal branch, so the upload still sees a base name. One difference I need to check: before, the index name passed in the normal branch was null when the index file is disabled, and now it will be `name`. I still need to confirm that `UploadDocument` checks `OutPutIndexFile.Enabled` itself and does not rely on a null.

One gap remains. Cleanup only knows the latest names, so the `_doc{n}` section suffixes and any page suffixes are still not covered, and files uploaded earlier in a multi-section or multi-page run stay behind. I will update the comment to say exactly that and not claim more. A test should run FTP and SFTP with PGP, split pages and a CSV index, and check the exact remote names, such as `…_pg1.pdf.pgp` and `…_pg1.csv.pgp`. Ideally a second test should force a failure and assert that the fully extended single-file name is deleted.